The rate panel's static data (quote indications, instrument groups, modifiers, account info) is only initialised when something explicitly calls its init routine. Inquiry and quote forms need it ready as soon as the plugin loads. It should take part in the plugin's standard data load/unload lifecycle.

Right now RatePanelStaticData is a plain class. Its init method fills the instrument group list, the modifier dictionary and the DalreTor account, among other things. Whoever needs the data has to call init at the right moment. The inquiry and quote forms use this data directly, so it has to be populated when the plugin loads rather than lazily. The project already has an IBaseData contract, probably with Load and UnLoad, that the plugin host drives at load time. Implementing that contract fits better than adding another ad-hoc call site.

Load will just delegate to init, so the initialisation logic stays in one place. UnLoad has nothing to release yet and can stay empty. Some other file still needs to register an instance with whatever collects IBaseData implementations. Existing direct init calls should be checked so the data is not loaded twice. A test should confirm that after Load the instrument group list, the modifier dictionary and the account are populated.